The calculation code reads its inputs from a dictionary under numbered keys such as "p16", "p25" and "p30". These keys say nothing about what they hold, and the same number means different things in different forms. That makes it easy for the form that fills the inputs and the code that reads them to drift apart. I want each quantity to have one meaningful key used the same way everywhere.

Right now this calculation takes `flow` from `inputs["p16"]`. The follow-up cavitation check compares `limitDrop` with a value that depends on the selected mode: `inputs["p25"]` for `eorRadioButton1`, `p26 − p28` for `eorRadioButton2`, and `p30 − p32` for `eorRadioButton3`. Elsewhere "p30" is the flow, which shows how little these numbers tell a reader. The code that builds the dictionaries is moving to descriptive keys such as "flow", "glycolShare" and "glycolTemperature". Because the dictionary indexer throws on a missing key, every reader has to switch at the same time. I am naming by quantity, not giving each mode its own label. Modes 2 and 3 both compare the limit against inlet minus outlet pressure, so both read the same two keys.

I still need to confirm that the code filling this form's `inputs` adds "availableDrop", "inletPressure", "outletPressure" and "flow" under exactly those spellings for each mode. Any key left unchanged there will fail at the first click. The check's behaviour does not change: it still only sets the warning and never clears it. A test should run each of the three modes with a limit that trips the threshold and expect the cavitation message. It should also run one case below the threshold and confirm no key lookup throws. Finally, it should check that `flow` equals the value the form supplied.